The GUI and gameplay scripts are cluttered with redundant casts and qualifiers, such as `(float)` on screen sizes that already promote in float arithmetic, `base.` before `gameObject` and `transform`, `Object.` before `Instantiate` and `Destroy`, `(bool)` on object checks, and `0f - x` where plain negation reads better. In the promo icon row this makes the long rectangle expressions hard to read and compare. I want these scripts written in plain idiomatic C# so they are easier to maintain. Every position, size, tween and callback must behave exactly as before.

The promo icon script computes `RIGHT_MARGIN` and the starting `px` from `Screen.width` and `Settings.scaleX(size)`, with explicit `(float)` casts and a `0f -` prefix. In `OnGUI` it draws three tiles, each with a tag overlapping its corner, and three buttons whose rects repeat the tile rects. It starts the slide with `iTween.ValueTo` on `base.gameObject`. Many of those expressions carry casts the compiler would insert anyway. The other scripts in this cleanup have the same pattern, so the same treatment applies to all of them.

None of this is a bug. The cost is readability. The tile, tag and button rects are long, nearly identical expressions, and the comment warns that button rects must match tile rects exactly. The casts make it harder to confirm that they still match. With the noise gone, the tile rect and its button rect can be checked against each other almost at a glance.

The one real hazard is `(float)(Screen.width / 2)`. The division happens in integers before the cast, so on an odd screen width the half is truncated. Writing `Screen.width / 2` keeps that. It stays integer division, and the result is promoted only when it is added to the float `px - 20f`. It would be wrong to "tidy" it to `Screen.width / 2f`, because that shifts the middle tile and its button by half a pixel on odd widths. I leave the grouping exactly as it is. `(float)Screen.height - 10f` and `(float)Screen.width - ...` can lose their casts safely, because the float literal or float operand already forces float arithmetic. `iconY` is still cast to `int` as a whole. Replacing `0f - a - b` with `-a - b` gives the same value apart from a zero-sign nuance that does not matter for a screen position.

Dropping `base.` from `gameObject` is only equivalent if this class declares no member of that name that would hide the inherited one. I believe none exists here, but it is worth a quick check. The same caution applies to `transform` in the other scripts. Unqualified `Instantiate` and `Destroy` resolve to the inherited static methods, which is probably fine as long as no local method shares those names. In the iTween calls, `iTween.Hash(new object[] {...})` becomes the params form, which passes the same array. The `onupdate` and `oncomplete` strings stay untouched, because iTween finds those methods by name. Replacing `(bool)x` with `x` relies on Unity's implicit bool conversion on `Object`, which is the same check. Replacing the `(Object)` casts in the root comparison keeps Unity's overloaded `!=`, because `Transform` inherits it. Where an int such as `delayTarget` or `activePage` meets a float such as `delay` or `stepX`, promotion keeps the division and product in float. That still needs confirming from the field types.

I considered going further and pulling the repeated tile and button rects into shared locals, since the comment asks that both change together. That is a behavioural refactor with its own risk, so I keep this change strictly to removing casts and qualifiers. Any restructuring can come later.

A check should pin down that the rects are unchanged. For a fixed `size` and an odd `Screen.width`, the middle tile rect, its tag rect and its button rect should come out at the same x as before, with the truncated half width. `px` should start at `-scaleX(size) - Screen.width`, and the tween should still call `PositionUpdate` on this object. For the other scripts, a spot check should confirm that the checkpoint bar still divides in float, the car menu platform x still lands at the same value per page, and destroyed objects still go away.